In the calibration parameters dialog, pressing OK and then declining to save the changed values still closes the dialog as if it were accepted. The dialog should stay open when nothing was saved, so the user can change the values again or press Cancel.

Right now the designer gives buttonOK a DialogResult of OK. WinForms closes the form as soon as the button's click handler returns, unless the handler sets the form's DialogResult back to None. The handler asks whether to keep the edited values. If the answer is yes, it writes them to theRegistry, for example strVoltsPerInch and strOffsetInInch. If the answer is no, it writes nothing, yet the form still closes and reports OK. A cancelled edit then looks to the caller like a confirmed one.

I am setting the button's DialogResult to None and having the handler set this.DialogResult = OK itself at the end. When the prompt is declined, the handler returns early and the form stays open. Cancelling the form's closing event would also work, but it is harder to follow than letting the handler decide. The path where the outer check skips the prompt entirely should still close with OK, so the new assignment has to sit outside that block.

The existing test answers "No" and clicks OK. It now has to click buttonCancel as well, or ShowDialog never returns. The test should confirm that the registry value remains "2.5".